Reordering the dimensions of a phantom volume silently does the wrong thing when some of its dimension sizes are equal. For a cube, any requested order leaves the data untouched. When only two sizes match, the data can be rearranged in a different way from the one asked for. The reorder has to follow the dimension order the caller requests, whatever the sizes are. Cubic and partly equal-sized volumes are common, so today the result quietly depends on the shape of the data rather than on the request.

In the triple loop over `Fatias`, `Linhas` and `Colunas`, each output voxel position comes from `this.VoxelAtual(i, j, k)`. A chain of if/else branches then picks the source position in `fanEntrada`. The branches decide by comparing this volume's sizes with the source's sizes. For example, "same number of slices, and rows equal to the source's columns" is taken to mean that rows and columns were swapped. Only the size comparisons drive the choice.

That is the cause of the bug. Sizes are not unique labels. When two or three dimensions have the same length, several branches are true at once, and the first one in the chain wins. For a cube the identity test comes first and is always true, so no transposition ever happens. When two sizes match, a wrong permutation can also be taken. The existing comment admits this behaviour, which makes it clear the selection rests on the wrong information.

The request itself is already available in `vtEnumNomeDimensaoCLF`. It holds the requested dimension names in column, row, slice order: index 2 is the new slices, index 1 the new rows, index 0 the new columns. I plan to keep the seven branches and their `VoxelAtual` index mappings exactly as they are, and only replace each condition with a test on those names. I checked each mapping against its name triple. Take `Fatias`/`Colunas`/`Linhas`: the new row index j walks old columns and the new column index k walks old rows, so `VoxelAtual(i, k, j)` is right. The other mappings line up the same way. An alternative is to break ties by also comparing sizes, but sizes can never tell apart dimensions of equal length. The names are the only reliable key, and using them makes the choice independent of shape.

The third branch repeats the identity condition and maps to `VoxelAtual(i, j, k)`. It could never be reached before, and it still cannot. It does no harm, since it would do the same thing as the first branch. I will leave it in place rather than widen the change, but it is worth noticing. The fallback needs more care. If no branch matches, `voxelSaida` keeps its previous value and a stale source voxel is copied. That only happens if `vtEnumNomeDimensaoCLF` is not a permutation of the three names. I should probably check where the array is filled and whether duplicates are rejected there. I will update the comments around the loop so they describe selection by name.

Something else needs a look: the code that sets this volume's `Fatias`, `Linhas` and `Colunas` from the requested names before this loop. It has to assign the sizes in the same order the branches now assume. Otherwise the loop bounds and the index mapping will disagree. I will also check whether anything else in the method chooses behaviour by comparing sizes in the same way.

A test should use a cubic volume where every voxel has a distinct value. It should request each of the six orders and check that each output voxel equals the expected source voxel, not just that the identity is avoided. It should also cover a volume with exactly two equal sizes, for example equal rows and columns but a different slice count. That case should show that swapping the two equal dimensions really transposes the data, and that the other orders land where they should. A fully distinct shape should keep working as before.